When project settings are applied in the Gantt component and no controller is attached (for example, while settings are loaded before the control is wired up), the code throws a NullReferenceException. Applying settings without a controller should complete without error, skipping only the controller-dependent work: data columns, layout suspension and load notifications. A controller that is present should see no change in behaviour.

Right now this routine dereferences `controller` without checking it. It calls `controller.SuspensionController.SuspendItemLayout()`, then assigns `DataColumns` to the Gantt, resource and resource-plan view models when the stored column lists are non-empty. It resumes layout outside the try block and raises `OnAfterLoadProject` and `OnProjectSettingsChanged` only when `IsItemLayoutSuspended` is false. With a null controller the very first call throws, so nothing else in the method runs. I want every controller access guarded. I'll use null-conditional calls for suspend and resume, and fold `controller?.` into the existing view-model null checks so the column assignments just skip. For the notification check I'll write an explicit `controller != null &&`. A bare `?.` there would give a nullable bool, which doesn't fit the `if` condition.

I'm not returning early when the controller is null. The code between the column block and the resume, probably the date handling, may not need a controller and should still run. This approach assumes `SuspensionController` itself is never null on a live controller, and I still need to check that. A test should apply settings with a null controller and expect no exception. A second test should run with a controller and confirm that columns are assigned, that suspend and resume pair up, and that both notifications fire once.